The unit-format view still refers to the ladder unit type enum by its old member names (X_LD, X_LDI, Y_Out, SP_SET, SP_RST). The enum now uses instruction-mnemonic names such as LD, LDI, OUT, SET and RST. The view has to pick the same icons as before under these names so the project builds and the icons look the same. The Core property should also say plainly what a missing row item means.

The icon switch keys on ndl.OriginType.E. For the two plain contact cases, an Or logic value gives the OR or ORI icon, and otherwise it gives LD or LDI. The three output-style cases share Icon_OUT. The other view and command files now use mnemonic members like LD, LDI, OUT, SET, RST, VLINE and LBL. So the old X_ and Y_/SP_ names will probably no longer compile. I rename each case to its mnemonic counterpart: X_LD to LD, X_LDI to LDI, Y_Out to OUT, SP_SET to SET and SP_RST to RST. The bodies of the arms stay as they are, and the cases in between that pick the LDP/LDF-style icons I leave alone. I am not adding a default arm. Unlisted types should keep whatever src already holds.

Core returns the row item when DataContext is one and null otherwise. Since GXW3UnitList3Item is probably a reference type, writing default(...) gives the same null. I add a comment saying that no row item means an empty row, with no parent and no elements. It is still worth a look for any callers that assume Core is non-null. A test should check that LD and LDI pick their OR variants when Logic is Or and their plain icons otherwise. It should also check that OUT, SET and RST all map to Icon_OUT.